The interim CSV output written by VideoSummarizer depends on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, the Start, End and Confidence values come out like "12,345". That splits a single value across two columns and corrupts the file for anyone reading it back. The file should have the same layout on every machine, with dot decimals.

Each interval is appended to _interimOutputFile as one line built from an interpolated string. Text fields go through CsvConverter.EscapeCsvValue, but Start, End and Confidence are formatted raw with F3. Plain interpolation uses the current culture. On a machine with, say, German or French settings, "1.500" becomes "1,500", and that stray comma adds a column beyond the header written in TryCreateOutputFile. StartTimeCode, EndTimeCode and the ProfanityDetected boolean are also unescaped. Their culture behaviour depends on their types, which I still need to check. Under invariant formatting they at least come out the same everywhere.

I'll wrap the whole interpolation in FormattableString.Invariant. That fixes every formatted hole at once, so I don't need a CultureInfo.InvariantCulture call on each numeric field. It also makes it obvious that this line is machine-readable output. I could instead escape the numbers as text. That would keep the columns aligned but still write comma decimals, which breaks numeric parsing downstream. The JSON field and the escaped strings are not affected. A test should set CurrentCulture to something like de-DE, append an interval with fractional Start, End and Confidence, and assert that the line has dot decimals with three digits and the expected number of columns. Other CSV writers or readers in the project probably need the same check.